Several UI tests each build their own throwaway JPEG in the temp folder. Some use fixed file names, so a leftover file or a parallel or repeated run can collide. The tests should share one way to get a fresh, uniquely named picture, so they stay independent and repeatable.

ImageTests has a private helper that writes a 60 by 40 bitmap as a JPEG to the temp folder under a name built from a Guid. DesignTests has its own TempPicture that takes a fixed name such as "badge-test-new-photo.jpg". CompanyTests and ProfileTests write their bitmaps inline to fixed temp paths. These fixed names can clash with files left over from earlier runs, and the same code is written four different ways. I'll move the Guid-named version into the shared Harness module as a public NewPicture, so every test class can call it directly. I'll drop the copies in ImageTests and DesignTests and replace the inline code in CompanyTests and ProfileTests.

One DesignTests check looks for the copied photo in Images by its literal name. That check has to use IO.Path.GetFileName of the generated path instead. The bitmap sizes that CompanyTests and ProfileTests used (80 by 20, 40 by 60) become 60 by 40. I need to check that none of those tests depended on the picture's shape. For verification, the existing logo and photo tests should still pass when run more than once in a row.